In the action channel, when the paste method is set to Replace, the cut and paste paths still pass the generic Normal edit-section type to GuiHandler.Cut2 and GuiHandler.Paste2. Replace-mode cuts and pastes should be treated as replace edits, in line with how the Insert paths are handled. The file also carries a stale using directive, which should be cleaned up.

Both Replace branches, one around Cut2 and one around Paste2, currently call GuiHandler with EditSectionType.Normal. The neighbouring Insert branches handle their own case separately. The enums across the codebase are being brought into line, so PasteType.Replace, NodeType.General and ChannelMode.Normal are now the names used elsewhere. Here the edit-section type should follow the paste method, so I am passing EditSectionType.Replace in both Replace branches. The other option would be to leave Normal and let GuiHandler infer the intent from elsewhere. But the caller already knows the paste method, and the Insert branches already follow this pattern, so it is cleaner to say it explicitly. I am also dropping the Quaneno.Action.Gui.Core using directive. I think that is safe, but a build should confirm nothing in the file still needs it.

Before relying on this, I should check how GuiHandler.Cut2 and Paste2 treat Replace compared with Normal, especially the range handling and the oldNodeData and cutNodes outputs. A test should cut and paste over a selected tempRange in Replace mode. It should confirm the channel length stays fixed, that the nodes outside the range are untouched, and that the returned revision can be undone.